Several bookkeeping faults remain in the player car's run handling. Restarting from a saved zone still drops the car into the first zone. When the car is busted after the turn prompt has shown, the respawn picks the wrong zones and breaks at the last zone of the loop. After a revive, game-over timing left over from the bust can carry into the resumed run. Quitting after a run has ended adds that run's turns, coins and miles to the totals a second time. The fix should keep restarts, revives and saved lifetime stats correct.

In Start, m_currentindex is set from hackindex near the top, before the saved restart value is read into hackindex. At that point hackindex still holds its default of 1, so the saved zone never reaches m_currentindex. I will move the assignment to just after the block that reads the value and falls back to 1. That way both the saved case and the fallback flow through.

In the respawn path, when check_acceleration is still true, the code indexes m_triggers and world_triggers with the 1-based m_currentindex to mean the upcoming zone, and uses m_nextindex directly for endZone. That only works while the next zone is current+1. m_nextindex wraps to 1 after the last zone, so at the end of the loop the index runs one past the end. I will base both lookups on m_nextindex instead. Its 0-based start is m_nextindex - 1 and its end is m_nextindex % m_Triggercount, which wraps back to child 0. The else branch keeps using the current zone. The resume-after-bust path also needs gameOverTime reset to 0 alongside startTime. It probably keeps counting from the bust and could otherwise end the revived run early. I still need to check where gameOverTime is read.

OnApplicationQuit repeats what SaveStats does, adding m_turns, coins_collected and miles_travelled to the overall totals. If the run already ended, SaveStats has already run. I will return early when gameSate is GAMEOVER, which is simpler than tracking a separate "saved" flag.

Tests should cover these cases:
- A restart at a saved zone places the car in that zone.
- A bust after the prompt at the last zone respawns without error at zone 0.
- Quitting after game over leaves the totals unchanged.

The test scene now builds EvtManager earlier, since a start past zone 15 triggers an event.